When an email is composed from the app without a subject but with a body, the body is silently dropped, and the mail client opens with an empty message. A body should be passed on whether or not a subject is given, so callers can prefill just the message text.

The method builds a mailto URI starting from the encoded recipient. If a subject is present, it appends "?subject=" with the subject encoded twice, then, if a body is present, "&body=" with the body encoded twice. The body is only ever appended inside the subject branch, and the comment says this is because it would otherwise lack the "?" separator. So a null subject with a non-null body produces a bare "mailto:" address and loses the body, even though nothing prevents a query that starts with the body.

I'll add an else branch: with no subject but a body, append "?body=" followed by the same double encoding, so the result stays consistent with the existing case. I'll move the separator reasoning into a comment beside the new branch. The other cases stay as they are: subject only, subject plus body, and neither. Tests should pin down all four combinations of null and non-null subject and body. The body-only case in particular should give "?body=" with the double-encoded text. Callers that may have worked around the gap still need a look.